Skull conversion seems to use the gold table for every resource. Time and rum amounts, and secure lookups, give the same skull counts as plain gold, even though the config has separate entries for each. If any conversion is asked for before the game config finishes loading, it stays broken for the whole session. PvE lookups for low levels can also pick up data from a higher level whose key starts the same way, such as level 1 and level 10. Finally, the ad status is reported even when no ad can be shown. Each resource and PvE level should use its own config data, and ad status should be reported only when an ad is actually shown.

In AmountToSkulls the lookup key comes from string.Format with KEY_CONVERT_GOLD as the format string. That constant is just "CONVERT_GOLD" and has no placeholders, so the type name and the "_SECURE" suffix are dropped. Every call, whatever its ResourceToSkullsType or isSecure flag, reads and caches the CONVERT_GOLD entry. The fix is a real format string, "CONVERT_{0}{1}", which gives CONVERT_TIME, CONVERT_RUM, CONVERT_GOLD_SECURE and so on. I am adding it as a new constant and leaving KEY_CONVERT_GOLD alone, because other code may use that name. The doc comment should state how the key is built.

The same method always adds the parsed table to skullResourceConversions. If it is called before the config arrives, GetFieldValue probably returns nothing useful. An empty JSONObject then sits in the cache for the rest of the process, and every later call returns -1. I will still parse and use the value for the current call, but only store it when IsGameConfigLoaded is true and IsTimedOut is false. An early call then returns -1 without caching anything, and a later call after loading rebuilds the table. I also need to update the doc comment, which currently says the empty table is cached.

The PvE lookup scans gameConfigData for the first value that contains pveKeyNeeded as a plain substring. A key that is a prefix of another key can match the wrong entry, and because dictionary order is not defined, the result may change. I am not adding a full parser. Instead I will require the key to appear wrapped in double quotes, which is how it appears as a JSON string in the config value. That is a small change and keeps the existing caching behaviour: only hits are stored, and a miss rescans every time. The comment should explain why the quotes are there. It is still worth checking that PvE keys really appear quoted in every relevant value, or the lookups will start missing.

For ads, GetAdStatus(true) is currently called before the cooldown check, so it fires even when the cooldown blocks the ad or no ads are available. I am moving the call into the adsAvailable branch, next to where the cooldown starts. At that point I drop the old null guard on UniRateListener.instance. I still need to check that the instance is always set when ads are available, or put the guard back.

Tests should check that each resource type and the secure variant resolve to distinct keys and values. A lookup made before the config loads should return -1 and leave the cache empty, and a lookup after loading should then return the real value. A PvE key for level 1 should not match a value that only contains the level 10 key. GetAdStatus should not be called when the cooldown blocks the ad or when no ads are available.